The download service's public API carries misspelled names: the resume method is called ResumeDownDownload, and the stop-handler delegate is spelled "Deriver". Callers have to reproduce these typos. Rename them to the intended spellings so the API reads correctly and is easy to find.

The view model resumes paused rows by setting Status to Downloading and then calling _driversDownloadService.ResumeDownDownload(driverId). It does this in two places: the single-row resume and the loop over DownloadDriverListVMs. The method name is a typo. It should say ResumeDriverDownload, which matches RetryDriverDownload beside it. The service also has a misspelled DeriverDownloadStopHandler delegate and a DeriverDownloadStop handler. This is a plain rename with no behaviour change. I am not adding an alias or an [Obsolete] shim. The interface and its implementation live in this project, so I can update every caller in one go.

The repository interface, the service class (delegate, event type, private handler, and the subscription to _driverManager.DownloadStopped) and both call sites here need to change together. I still need to check for other consumers or mocks of the interface. A compile check is the main verification. An existing test of the resume path should still show the row switching to Downloading before the service is called.